When a scene load starts while the game's time scale is 0 (for example, from a paused menu), the transition stalls. The new scene never gets revealed, and the loading icon never fades in. A load made under a zero time scale should finish and reveal the scene the same way it does at normal speed. A later load should then go through normally too.

Right now the transition coroutine waits with WaitForSeconds(0.2f) before calling RevealScreen. That wait runs on scaled time, so at a time scale of 0 it never finishes, and the comment even says as much. The loading icon has the same problem. The hide point stores Time.time in hideScreenTime, and the update check compares Time.time against hideScreenTime plus showLoadingDelay. With scaled time frozen, that check never passes.

The comment by the second wait says we "wait again until the new scene has been properly revealed". That wait probably needs a real-time look as well. My plan is to wait on real time with a WaitForRealSeconds helper run through StartCoroutine, and to measure the icon delay with Time.realtimeSinceStartup at both the store and the compare. Those two must change together, or the comparison mixes clocks. I will leave _RealTime driven by Time.time, since it is only a shader animation value.

A test should set Time.timeScale to 0 and load "Menu Game". It should then check that the scene loads and _Progress returns to 0, and that a second load of "Menu Start" still goes through.